Booking times in the yk table are stored inconsistently. Some are HHmm and some HHmmss, depending on how the booking was made or edited. Every place that reads a booking has to guess the format. All booking times should be stored as HHmmss, so they sort, compare and display the same way.

When a booking is edited in frmYKchg, the time format follows the stored value. If yk.yktime, with colons stripped, is longer than four characters, it is saved as HHmmss; otherwise as HHmm. Old short times therefore stay short forever. Elsewhere the same two formats exist side by side, probably because some code writes the picker's hour and minute only. The kicho list has a special case that pads a four-digit time with "00" before comparing it with tTime. Carrying both formats is the root problem.

I want every writer to produce HHmmss. Here that means always formatting dtiHm.Value with "HHmmss". The insert path that builds v(1) needs "00" appended. Once that holds, the HHmm padding in frmSprKicho can go. The five-digit leading-zero fix stays. Rows already stored as HHmm probably still need a look, or a data fix. Tests should pin the six-digit stored value after saving and after editing, and the display "23:59:00".